The grid's dimension code still tests presentation mode against the old RfGridPresentationMode.LinearElements value. Presentation modes now use the shared RfPresentationMode enum. The single-element dimension should appear, under the same conditions, when the grid shows finite bars with more than one step.

Two places in this file compare the grid's presentation mode against RfGridPresentationMode.LinearElements. The first is the dimension count, which adds a third dimension for a single element when StepsCount > 1. The second is UpdateDimensions, which fills that dimension in. Other code already compares m__grid.PresentationMode against RfPresentationMode values such as Schematic, and projection checks are moving to RfProjectionView.Front. So these two checks should use the shared enum as well. The grid-specific enum's LinearElements case corresponds to RfPresentationMode.FiniteBars.

The existing comment says the count and the update must agree, or dimensions are left unused. For that reason I change both checks in the same way. One reads the PresentationMode property and the other reads the m_presentationMode field. I leave that difference alone, but it probably deserves a look. Any remaining uses of RfGridPresentationMode elsewhere also still need checking. A test should confirm that in FiniteBars mode with StepsCount > 1 the count is three and the element dimension is updated. In other modes, or with a single step, the count should be two.